The HUD code carries clutter that hides what it does. Button callbacks are wrapped in explicit delegate constructions. The combo bar value is built with explicit casts. The revive handler turns the mission type into an int and back again before reporting it. I want this tidied into plain, direct expressions that read clearly. Behaviour must not change: the combo bar fill, the revive mission reporting and the back/pause buttons should work exactly as they do today.

When the HUD is shown, it passes new System.Action(OnBack) and new System.Action(OnPause) to InitBackButton and InitPauseButton. Method group conversion already produces those delegates, so I can pass OnBack and OnPause directly. In the revive path, the mission type is chosen as (int)RepairAfterDeath for an out_of_life death and (int)RefuelAfterDeath otherwise, then cast back to Missions.eMissionType for Missions.OnEvent. Holding it as an eMissionType from the start removes both casts and leaves the same value reaching OnEvent with the same 1.0f amount. The mission comment about non-out_of_life deaths still holds.

The combo bar is the riskier part. Setting pb_combo.Value to actual / max without the (float) casts only gives the same result if actual or max is already floating point. I still need to check their declarations. If they are ints, the division truncates, and the bar would read 0 until the combo is full, where it jumps to 1. The same question applies to similar bar code elsewhere, such as the weapon upgrade bar. A test should pin down a part-full combo, for example half of max, giving a fractional value rather than 0. It should also check that both death types report the right mission.